In the settings form, the three folder-browse handlers (output path, Vericut template library, and Vericut install path) each keep their FolderBrowserDialog in a local named saveFileDlg. The name suggests a save-file dialog, which these are not, and that misleads anyone reading or changing the handlers. I'd like the local in each handler named for what it actually is, a folder browser. Behaviour must stay exactly as it is: same starting folders, same fallback to Program Files for the Vericut path, and same text boxes updated on OK.

All three click handlers, btnbrowseOutput_Click, cmdBrowseVericut_Click and cmdVericutPath_Click, build a FolderBrowserDialog and store it in a local called saveFileDlg. Each handler seeds SelectedPath from its text box. cmdVericutPath_Click only does that when txtVericutPath has text; otherwise it starts in Program Files. On DialogResult.OK, each handler copies SelectedPath back into its text box. The code works. The trouble is the name: saveFileDlg points to a SaveFileDialog, and a reader could expect FileName or filters that these dialogs don't have.

The fix is a rename to folderDlg in all three handlers. Because each variable is a local scoped to its own method, the rename stays inside each method body and can't collide with anything else. I'm keeping the name identical in all three so the handlers still read as the same pattern. I considered pulling the repeated create, seed, show and copy-back steps into a shared helper, since the code clearly invites it. That would go beyond a naming cleanup, though, and cmdVericutPath_Click has its own Program Files fallback. cmdBrowseVericut_Click also has follow-up work after the dialog that loads template file names. So I'm leaving the structure alone.

Nothing outside these methods refers to the locals, so no other code needs to change. The part that matters is the edits themselves: every use of the old name in each method has to be renamed, including the SelectedPath assignments in both branches of the Vericut path if/else. A leftover reference would not compile, so a clean build is the first check. A quick manual check of each browse button should confirm the starting folder and that the chosen folder lands in the right text box. For the Vericut path, run it once with the box empty and once with it filled, since that is the only handler that branches on whether its box is empty. No automated test is likely to be affected.